Reading equaliser settings from a screenshot is unreliable. Images that are not already 32 bits per pixel, such as 24-bit or palette-based PNGs and JPEGs, produce garbage colour matches because the pixel buffer assumes one int per pixel. The area searched for the switches and equaliser marks can also reach below the panel. Scanning a region that touches the image's right or bottom edge runs one column or row past the image. Any supported image should be read correctly, without reading outside the image.

The loader takes `_bmp` as-is. It sizes `_size` and `_stride` from `Format.BitsPerPixel / 8` and copies the pixels straight into the int array `_srcImg`. Every later lookup treats one int as one pixel. That only holds for 32-bit formats. With 24-bit or indexed data, the bytes are packed across int boundaries, so `GetTargetColorImageToBin` compares the colour targets against scrambled values. Rather than branching per format, I'll wrap the source in a `FormatConvertedBitmap` to Bgra32 and copy from that. Every input then yields exactly one int per pixel. The size and stride arithmetic stays in bytes, so the buffer is still four times larger than needed. That is harmless because only the first width*height entries are indexed. I'll update the comment to say so.

`knobRect` starts at `topRect.Bottom` but takes its height as `_bkgRect.Height - topRect.Height`. That is only right when the black regions begin exactly at the panel's top. Any gap above them pushes the rectangle's bottom past the panel, possibly past the image. The height should be `_bkgRect.Bottom - topRect.Bottom`, so the rectangle ends where the panel ends.

The scan loop uses inclusive bounds, and `endX`/`endY` come from `targetRect.Right`/`Bottom`. A rectangle flush with the image edge therefore indexes one column or row too far. Clamping them to `_width - 1` and `_height - 1` before the loop fixes this generally. It also guards against any other caller passing an oversized rectangle.

Tests should feed the same layout as 32-bit, 24-bit and indexed images and expect identical detected values. A second case should place a gap above the black regions and check that the knob search area ends at the panel bottom. A third should use a target rectangle touching the right and bottom edges and check that the scan completes and still examines the last column and row.